The Application Insights, SQL and DAX query editors each mark the query definition dirty and announce the change themselves, while the definitions now track their own dirty state. This leaves two sources of truth for one fact. Dirty tracking should rest with the definition alone. Every edit must still reach the KQL, SQL or DAX pane.

Today the Application Insights view model hooks each structure element's Items.CollectionChanged. The handler copies the change into the definition list through QueryBuilderViewModel.WriteItemsToList, sets QueryDefinition.IsDirty if it is not already set, and sends AppInsightsQueryChangedMessage. The SQL and DAX editors do the same through MarkQueryChanged, and they also subscribe to the selected element's PropertyChanged to catch parameter, clause and member-list edits. That work only existed because the definitions did not mark themselves dirty. Now that they do, the view model's copy duplicates the flag handling and probably announces some changes twice. So I reduce the handler to the list write-back, drop the selected-element hooks and the SelectedElement reset in Dispose in the other two editors, and reword the class summaries.

The risk is losing the announcement rather than the dirty flag. I still need to check how this view model reacts to the definition's own PropertyChanged: it has to send AppInsightsQueryChangedMessage when a list edit makes the definition dirty. It should also do so when the definition is already dirty, and that guard deserves a look. A test should move, add and remove tree items and assert three things: IsDirty becomes true, the definition list matches the tree, and every change produces a message.